Opening an attachment that points to a document or page does nothing useful today. The opener hands off to a manager that has no implementation to call. Documents and pages reached from attachments should open in the main window, the same way the main window's own commands open them.

The document opener in this namespace forwards OpenDocument(WpDocument) to DocumentOpeningManager.GetInstance(), but nothing provides that manager. Nothing connects an attachment to the main window's opening logic. The main window already exposes routed commands for this: WpCommands.OpenWpDocument takes a WpDocument, and WpCommands.OpenWpPage takes a page's full class name. I add a small singleton, DocumentOpeningManager, beside the opener. It runs those commands with Application.Current.MainWindow as the target. One overload takes a WpDocument and another takes a class name string. Going through the commands keeps attachment code from depending on main window internals, and reuses whatever the command handlers already do.

One edge case needs a look: if Application.Current or its MainWindow is null, for example at startup or off the UI thread, the call fails or has no target. Callers probably need to run on the dispatcher. A test should check that each overload runs the right command with the given argument against the main window.